When metadata is read from XML, the cacheDuration attribute on entity descriptors and roles is copied over as a raw string. Consumers need it as a proper duration value, and when the attribute is missing or empty it should come through as absent, not as an empty string.

Today the mappers that build descriptors from the XML-serialized types assign src.cacheDuration straight to CacheDuration. This happens in two mappers in this file and in one more in another file. The XML attribute is an xs:duration string (for example PT1H), and the model presumably wants a typed duration. RoleMapper already has ConvertFromXmlCachedDuration, which is probably used on the write side or elsewhere. The simplest consistent fix is to route each mapping through that helper instead of writing new parsing inline. I still need to check that its return type matches the CacheDuration property and that it can be used from every call site.

The attribute is optional, so I guard with string.IsNullOrEmpty and map null or empty to null. That way the converter never sees an empty string. I have to apply the same guard in both places here and in the other file so the three stay in step. Tests should cover three cases: a typical duration round-trips to the expected value, a missing attribute gives null, and an empty attribute gives null.